The FDM calibration dialog and the demo/test models both need the same start values and the same rules for turning the user's input into a calibration recipe, and today there is no shared place for them. That lets the dialog's defaults, the temperature range for the chosen material, and the choice of labelled or quick template drift apart from what the fixed 28–35 mm³/s flow follow-up test uses. Bad input should fail with the recipe's own message. I want the defaults and recipe creation for every dialog entry decided in the core library so they stay consistent and can be tested without the UI.

FdmCalibrationRecipe already carries Kind, the start, end and step values, layers per stage, layer height and a template name. Its Values() checks that a stage spans a valid number of layers, allowing more for a material template. CalibrationModels.Temperature builds a material's temperature tower with a -5 step and round(10/layer) layers, with a floor of 10. What is missing is a single answer to two questions the dialog asks: which numbers to prefill for a kind, and which recipe a given entry produces. I add both to the recipe type, plus a fixed dialog layer height of 0.2. The dialog layer becomes a constant because the demo models need it as well.

DefaultValues takes a kind index. When that entry in Kinds is "Temperatur", it uses the material's range, or PLA through a new CalibrationModels.Range when there is none. The step is 5 °C, negative when the tower descends, and the stage count is the same 10 mm rule as the template, which gives 50 layers. Index Kinds.Length stands for the flow follow-up, 28–35 in steps of 1 with 20 layers. FdmDemoModels.FilamentBarrier reads it from there instead of repeating the numbers. Entries with no values get zeros. The fixed tuples for indices 0, 1 and 3 probably match the order in Kinds, and that order still needs a check against the dialog list.

Create rejects an index outside Kinds and rounds the float inputs. It then picks the template. For temperature, the material template applies only when the material is a known one and the rounded start, end and step equal that template's values. Otherwise it falls back to a plain tower. Checking Materials.Contains first matters, because Temperature throws for an unknown filament. Flow maps labelled to "Long" and plain to "Quick", speed maps them to "Open" and "Quick", and other kinds map them to "Open" and an empty template. Calling Values() at the end means wrong input surfaces as the recipe's own exception message.

Tests should pin the temperature defaults with and without a range, including the sign of the step. They should also pin that a matching PLA entry gets the PLA template while a changed end value or an unknown material gives an empty one, that an out-of-range kind throws, and that too few layers per stage throws through Values.